The JS-bridge objects keep the form they report back to in a field named `hqJmh08I1DU`. The name says nothing about what it holds, so the callback code that checks the form's state and runs page script through it is hard to read and review. Rename the field everywhere it is used so its purpose is obvious. Runtime behaviour must not change.

Here the field holds the host WinFormium form. The submit handlers first check `IsDisposed` and return early if it is true. They then copy the field into a local `WinForm`/`WinForm2`, and if `IsHandleCreated` is true they `BeginInvoke` a delegate that calls `Chromium.ExecuteJavascript` with the callback. Other JS objects use the same field: the constructor assigns it from `frm`, the CRM methods cast it to `FrmSCrmShowWeb` and `WinFormium`, `hostForm` returns it as a `frmSCRM`, and the export handlers call `Browser.ExecuteJavascript` on it. Since it is shared this widely, the field is probably declared on a common base or partial class, so the declaration has to be renamed along with every use. Otherwise the build breaks. I'll still need to check that declaration and the remaining files.

I'm choosing `scrmForm` because every caller treats the field as the SCRM host form. I'm doing a pure rename and leaving the casts and the `IsDisposed`/`IsHandleCreated` order alone, since this change should be behaviour-neutral. The `hostForm` doc comment names the field, so it needs the new name too. No new test is needed. A clean build, plus a smoke check that submit callbacks still reach the page and that a disposed form still gets skipped, confirms nothing else moved.